When the catalog is brought up to date, a standard item that is missing only gets added if it has a predecessor to follow. Coordinator and Closer therefore never show up in their category unless they already exist. Missing standard items should be added to their category whether or not they have a predecessor.

In the core merge, each standard item is looked up across all categories with SameName. The insert branch currently runs only when the item is missing and `after` is non-null. As a result, an item with no predecessor is skipped. The third category's Coordinator and Closer end up absent, and the test asserts that emptiness with a comment claiming they join only where stocked. That comment describes the bug, not the behaviour we want. I'm dropping the `after != null` guard so a missing item is always considered. The existing path still bails out when its category isn't found. When `after` is null, the item should go at the category's end, not be ignored. I need to check that the code below the guard handles a null `after` that way.

The test should assert that category 2 now contains Coordinator then Closer in that order. It should also assert that Coordinator carries the single option "Concealed coordinator". The later save and reload steps should keep passing.